The shared order-status and candle-timeframe enums now have one canonical set of member names, but the Huobi connector still uses the old ones: Cancelled, Matched and MatchRejected for statuses, and MINUTE1, MINUTE5, MINUTE15, HOUR1, HOUR4, DAY1, WEEK and MONTH for timeframes. Because of this the connector no longer builds against the shared types. It should report spot and futures orders, and page through history, using the same status and timeframe values as every other exchange connector. Consumers must not need to know which exchange an order or candle came from.

Right now the Huobi connector fills `Orders.Status` from whatever it gets back from the exchange. A cancelled spot or futures order becomes `EnumOrderStatus.Cancelled`. A fully filled order becomes `Matched`: on spot that means `OrderState.Filled`, on futures it means `status == 6`. Anything not fully filled becomes `PartMatched`. In the order-history mapping, `OrderStatus.Closed` becomes `MatchRejected`, and the futures cancel message picks `MatchRejected` when `status` is not 7. The candle download works the same way with timeframes. It fetches monthly klines with `EnumTimeFrameDownLoad.MONTH` to find the earliest open time. Then `AddTimeToDateStart` and `AddTimeToEndTime` step through the history by checking the timeframe against `MINUTE1` through `MONTH`.

The cause is that the shared enums have been given one vocabulary. Every connector had invented its own spelling of each value. Gate.io used `Activ` and `Execute`, Bybit used `Executed`, Bitfinex used `PartiallyFilled`, `Canceled`, `M1` and `Mn`, and Huobi used its own upper-case timeframes. Those connectors now use `Active`, `Performed`, `PartMatched`, `Cancel`, `Rejected`, `Minutes1`, `Hour1`, `Day`, `Week` and `Month`. Huobi has to match them, or it will not compile and its statuses will not line up with everyone else's.

I could add obsolete aliases to the enums so the old Huobi names keep working. I don't want to. It would keep several names for one meaning, and removing that duplication is the whole point of the change. So I map each Huobi name to its one canonical counterpart. `Cancelled` becomes `Cancel`. `Matched` becomes `Performed`, which is what the other connectors use for a full fill. `MatchRejected` becomes `Rejected`. `PartMatched` is already canonical and stays. For timeframes, `MINUTE1`, `MINUTE5` and `MINUTE15` become `Minutes1`, `Minutes5` and `Minutes15`. `HOUR1` and `HOUR4` become `Hour1` and `Hour4`. `DAY1` becomes `Day`, `WEEK` becomes `Week`, and `MONTH` becomes `Month`. The branching logic itself must not change. The same exchange states lead to the same meaning, and each timeframe keeps the same step and window: one minute and 1500 minutes for `Minutes1`, one month and 1500 months for `Month`, and so on.

One visible side effect is the `Message` strings. They interpolate the enum member directly, so log text such as "Status: Cancelled" will now read "Status: Cancel", and "Matched" will read "Performed". Anything that parses those messages needs a look. I also need to check whether statuses are persisted or compared by name or number anywhere outside the connector. The member renames only keep old data compatible if the underlying values stayed where they were, and I can't assume that.

The renames must reach every place in this file: the spot and futures cancel handlers, all three fill handlers, the order-history status chain, the kline bootstrap call, and both timeframe helpers. A missed ternary inside an interpolated message would still fail to build, so the compiler catches it. Other connectors and the UI code that switches on these enums need the same treatment. A solution-wide build is the real check.

Tests should pin down the behaviour, not the names. A filled spot order and a futures order with status 6 should both come out as `Performed`, and a partial fill as `PartMatched`. A futures cancel should produce `Cancel`. In the history mapping, a canceled state should give `Cancel`, a filled state `Performed`, a closed state `Rejected`, and anything else `PartMatched`. For each timeframe, `AddTimeToDateStart` and `AddTimeToEndTime` should return the same offsets as before. A check on the message text would also be useful, so the changed log wording is intentional and covered.